In the configuration form, the known server path stays remembered after the user edits the server name. The form can then save or use a path for a server that was never tested. Editing the server name should make the form forget the path until the connection is tested again.

Today `_rutaCaja` starts empty. It gets filled from saved configuration or by a successful `ProbarCaja` test. Nothing clears it when `_txtServidor` changes. So if a user tests one server and then types a different name, the old path stays. Saving, probably through `_guardar`, could then store a path that belongs to the wrong server. The cause is that the path has no link to the text it was derived from.

The simplest fix is to subscribe to `_txtServidor.TextChanged` and reset `_rutaCaja` to an empty string. Empty already means "no path known" in this form. Another option is to remember which server name was tested and compare it at save time, but that adds state for little gain.

There is an edge case I need to check. If the text box is filled programmatically after the saved path is loaded, the handler would wipe the loaded path. The handler is attached after the control is created, so I need to confirm that the load order sets the text before the path, or before the subscription. The save logic should already treat an empty `_rutaCaja` correctly, but I should verify that. I will also update the doc comment on `_rutaCaja`.

A test should pin down three things: a successful test sets the path, editing the server name clears it, and a loaded configuration keeps its path.